FTP uploads in the modFTP module break whenever the text being sent contains non-ASCII characters, such as accented letters in names or paths. This affects the activation, install, usage and generic text uploads. Each routine sizes the request by the string's character count, but it sends UTF-8 bytes. When the text holds multi-byte characters, the upload is cut short or the request fails because the declared length and the written data do not agree. Every upload should send the complete UTF-8 content, whatever characters it contains, so the files on the server are whole and readable.

Each of the four upload routines follows the same pattern. It sets request.ContentLength from the string's Length, opens the request stream, converts the string with System.Text.Encoding.UTF8.GetBytes into the data array, and writes data starting at 0 for the string's Length. The strings involved are validationData, installdata, usagedata and text. String.Length counts UTF-16 characters, while data holds UTF-8 bytes. These agree only for pure ASCII. When any character encodes to more than one byte, the write stops short of the end of the array and silently drops trailing bytes. The declared content length is also smaller than the real payload.

I want one source of truth for the size. In each routine I'll move the GetBytes call ahead of the ContentLength assignment, set ContentLength to data.Length, and write data.Length bytes. Encoding first also means the byte count is known before GetRequestStream opens the connection. I considered computing Encoding.UTF8.GetByteCount(text) separately. That would encode the string twice and keep two numbers that could drift apart, so using the array's own length is simpler. I'm keeping the change to these four spots and not adding a shared helper, because the routines differ in their URIs, logging and response handling, and the fix itself is small.

For edge cases: an empty string gives an empty array, a zero length and a zero-byte write, which is fine. Surrogate pairs and other multi-byte sequences are now counted correctly. GetBytes doesn't emit a BOM, so the byte count covers only the content. Pure-ASCII payloads produce exactly the same bytes and length as before. Other places in the project that use String.Length as a byte count around an encoding call probably deserve a look, but I'm only touching these routines.

A test should upload a string containing multi-byte characters, such as "é" or a CJK character, to an FTP endpoint or a stub. It should check that the stored file equals the full UTF-8 byte sequence, and that the content length sent matches the byte count rather than the character count. An ASCII-only case should confirm the output is unchanged.